The typed collection wrapper for EZStackTraceError passes each value to the underlying list with a redundant "as object" cast in Add, Remove, Insert and Contains. It clutters the code and trips cast-cleanup warnings. Remove the noise without changing behaviour.

The wrapper's Add, Remove, Insert and Contains each forward an EZStackTraceError to the inherited List with "value as object". List is probably the non-generic IList that a CollectionBase-style class exposes, whose members take object. EZStackTraceError is a reference type, so the conversion to object is already implicit, and "as object" does nothing: a null argument stays null, and no overload depends on the cast. Removing it leaves every call unchanged. The only other choice is a generic List<T>, but that would change the public surface and the serialization shape, which is too much for a cleanup.

The same cleanup applies to the EZErrorMethodInfo collection. It also applies to the (EzRecType) and (Array) casts in the date-range code, where the targets already have that type. Callers don't change. Existing tests on these collections should still pass. It is still worth one check that Contains and Remove behave as before for a null element and for an item added twice.